The auth service writes every audit record with its action name typed as a raw string ("login-failed", "session-revoked", "admin-action" and so on), repeated across register, login, refresh, logout, revocation, password, elevation, admin provisioning and external sign-in paths. A typo in any one of them would quietly create a new action kind that audit queries, filters and dashboards would never match. All audit calls in the service should use the project's single shared set of action names, so that the vocabulary stays in one place. The stored action values must stay exactly the same.

Right now every AuditAsync call in LorrirexAuthService passes its action as an inline literal. The same names appear many times. "login-failed" is used for the lockout-adjacent failure paths, for a bad current password during a password change, and for the OIDC provisioning-disabled and inactive-account cases. "session-revoked" appears in logout, single-session revocation and revoke-all. "admin-action" covers unlock, reserved-admin provisioning and default-admin seeding. Nothing ties these copies together, so the compiler cannot catch a misspelling, and nothing keeps this file in line with whatever reads the audit log.

The fix is to route every action argument through named members of a shared action-name type, AuditActions. I want to refer to the existing canonical set, not add a private set of constants inside this partial class. A private set would only move the duplication and would still drift from consumers elsewhere. I still need to confirm that AuditActions exposes every member I use: Register, DeviceRegistered, AccountLocked, LoginFailed, LoginSucceeded, SessionRevoked, RefreshGraceRefused, RefreshReuseDetected, PasswordChanged, AdminAction, AdminElevationFailed, AdminElevated, RoleChanged and TokenRefreshed. I also need to confirm that each one holds exactly the string this file emits today. If any value differs, records already stored and new ones would stop matching, and the point of the cleanup would be lost.

The scope is deliberately narrow. Only the action argument changes. The reason strings stay as they are: "lockout-active", "unknown-or-inactive", "no-credential", "bad-password", "password-change-bad-current", "admin-reset", "unlock", "admin-provisioned", "default-admin-seeded", "oidc", "oidc-inactive", "oidc-provisioning-disabled" and the "oidc-claim:" prefix. They are free-form detail, not a closed vocabulary. The same applies to the reasons passed to RevokeSessionInternalAsync, such as "logout", "refresh-reuse" and "revoked", and to the metrics tag values "password" and "sso". Folding those in would be a separate decision.

A few call sites need care. In the external sign-in path the action is chosen by a ternary, provisioned ? register : login-succeeded, and both branches must become members of the shared set with the condition unchanged. Two OIDC calls are spread over several lines, so their first argument is easy to miss. The unlock method returns the AuditAsync ValueTask directly instead of awaiting it, and that shape should stay as it is. The lockout branch passes actorUserId as a named argument, and the positional action argument in front of it keeps working.

After editing, I'll search the file for any remaining quoted first argument to AuditAsync so no call site is left on a literal. Since no other code file changes alongside this one, the shared action names have to already be reachable from this class's namespace. If an import is needed, it belongs in this file.

Tests should pin the emitted action strings themselves, not the member names, so that a later edit to the shared values gets caught. A good set would drive a successful password login, a bad-password login, a lockout, a refresh-token reuse, a logout, a password change and an OIDC first sign-in against a capturing audit sink. Each case should assert the exact recorded action together with its unchanged reason, for example "login-failed" with "bad-password", and "register" with "oidc" for a provisioned external user.